The RecipW code calls the heat, temperature-difference, temperature and pressure unit conversions with two arguments. Those calls are meant to reach the shared conversions in Common.basUnit. Today they do not resolve cleanly to those routines, because the `UNIT` module also exposes same-named three-argument Subs. I want RecipW's two-argument calls to bind to the Common.basUnit versions without ambiguity. The conversion results must not change: for example, 212 °F should give 100 °C and 1 kW about 859.85 kcal/h.

Module UNIT declares CalcUnitCh_Heat, CalcUnitCh_dTemp, CalcUnitCh_Temp and CalcUnitCh_Pres as Subs with default (public) access. Each takes the unit label, an input value and a ByRef output. Common.basUnit apparently has same-named routines that take two arguments. Visual Basic name lookup probably reaches the public module members before the imported Common ones. That means RecipW's two-argument calls likely land on the three-argument Subs and fail to resolve, or become ambiguous.

The narrowest fix is to make these four Subs Private. Code inside Module UNIT can still use them, and lookup from outside the module skips them and falls through to Common.basUnit. I could rename them or fully qualify every RecipW call site. Renaming touches every internal caller, though, and qualifying leaves the trap in place for the next person who writes an unqualified call. Deleting the Subs is also an option, but they may still be used inside the module, so keeping them Private is the least disruptive. I'll add a short comment explaining why they are Private, so nobody widens them again.

Before I commit, I need to check whether anything outside Module UNIT calls the three-argument forms, because those callers would stop compiling. I should also confirm that the Common.basUnit routines convert the same way: "F" is the only label that converts temperatures, and "TR" uses the 3024 factor for heat. A test should pin down the results through RecipW's two-argument path: 212 to 100 for temperature, 1 kW to about 859.85 and 1 JRt to 3320 for heat. The project must also build with no binding ambiguity.